The Preface<T> comparer is hard to read. Several statements are split across lines at odd points, such as the direction checks, a catch clause and the reflection call that reads the second operand. The swap helper also assigns its temporary twice. Tidy this class, alongside similar cleanup elsewhere in the app, so that it reads clearly and its sorting behaviour stays exactly the same.

Preface<T> is an IComparer<T> that reads a property, named by info.name, from each operand through type.InvokeMember. It swaps the two values when info.direction is anything other than PrefaceInfo.Direction.none, then compares them. Nothing is functionally wrong with it. The trouble is layout. The `direction != PrefaceInfo.Direction.none` tests in the constructor and in Compare break after the operator. The catch clause puts its exception declaration on a new line. The InvokeMember call for t2 wraps mid-expression, even splitting `System.Reflection.` from `BindingFlags`, while the matching call for t1 sits on one line. Swap declares `object t = null` and then assigns x on the next line.

I join each split statement back onto a single line and declare the temporary with its value directly. This is purely syntactic. The binding flags stay the same, the swap still happens for any non-none direction, and the catch still rethrows a new Exception carrying only the message. I could reshape the duplicated reflection calls into a helper, but that would go beyond a cleanup, so I leave them. Nothing else depends on this, so no callers change. Existing sorting tests should still pass unchanged. A quick check that an ascending sort reverses under a non-none direction, and that string properties still compare ignoring case, would confirm the behaviour holds.